When more than one detail grid of the same kind exists, for example in the TEF reconciliation grid, the newest one overwrites the view and database context used by every other one. Older grids then read and write the wrong records. Each grid should keep its own view and context.

In GridDetalheConciliacaoTef, View and Contexto are static fields, and the doc comment admits it: every instance shares the last view and context handed in. Opening a second grid silently retargets the first. Its current item, edits and saves then go through another screen's BindingListCollectionView and CashEntidades. The same pattern appears in other detail grids, namely DecimoTerceiro, EventosFolhaPagamento, ContaComissao, CaixaDiario and CarteiraCobranca, so I am fixing them together.

The fix is to make the fields per-instance. Nothing seems to need shared state, since each constructor assigns its own. Wherever code reaches the field through the class name, as DecimoTerceiro's search-pick handler does with GridDetalheDecimoTerceiro.View, the access has to become a plain instance reference. Other static helpers that read these fields would also stop compiling, and I still need to check for those. A test should build two grids with different contexts and check that each one keeps its own view and context.